When ExecuteProgram is called with wait set and a callback for the output, a child program that writes a lot to standard output can hang the installer indefinitely. Large output should come back whole through the callback, and the call should return normally.

Today, when wait is true, ExecuteProgram starts the process, calls WaitForExit, and only afterwards reads StandardOutput with ReadToEnd. The comment already admits that this only suits programs with small output. If the child fills the redirected pipe before it exits, it blocks on its write. Meanwhile we block in WaitForExit, so neither side moves. The fix is to begin draining stdout before waiting. I start ReadToEndAsync right after Start, and only when redirectStandardOutput is set. I then pass the task's Result to notifyDebuggerEvent after exit. I considered the event-based OutputDataReceived with BeginOutputReadLine, but it splits the output by line, which changes what the callback receives. A single async read keeps the callback getting one whole string. I need to check that the callback is only ever supplied when output is redirected, since otherwise the task is null. Standard error probably has the same risk and still needs a look.

The test runs a shell command through /bin/sh that writes 200000 bytes, more than a pipe buffer typically holds. I run it on a Task with a 30-second limit so a regression fails instead of hanging. It asserts that the process is returned and that the callback receives all 200000 characters.